DeviceManager carries its own private helper for measuring the distance between two screen points, even though Unity already provides this. I'd like the long-touch check to rely on the engine's standard routine and drop the duplicate helper, with long-touch behaviour left unchanged.

While a touch is held, the per-frame handling in DeviceManager adds Time.deltaTime to touchTime. It raises the long-touch event once, and only when longTouchRaised is still false, touchTime has reached LongTouchTime, and the finger is within LongTouchSlop of touchStart. That last distance comes from a private static Distance method that computes the Euclidean length by hand with Mathf.Sqrt. Vector2.Distance returns the same value, so the helper is redundant code to maintain.

I'll call Vector2.Distance at that one site and delete the helper. The comparison stays inclusive (<=), so a finger exactly at the slop still qualifies, and the ordering against touchTime is unchanged. Any floating-point difference between the two computations should be negligible. I'll search the project for other callers of Distance, though it is private static and probably used only here. A test should check that a touch held for LongTouchTime within the slop raises longTouchHandlers exactly once, and that a touch beyond the slop does not.